The spirometry PDF report needs to show each parameter's predicted value, z-score, LLN, ULN and percent predicted, formatted and rounded the same way as the measured value. It also needs to place the measured value on a pictogram between the lower and upper limits of normal. The parameter class offers no easy way to do either.

The parameter class already has the measured, predicted, LLN, ULN and z-score values. It also has MeasuredValuePercPred, which returns 0 when PredictedValue is 0 so it never divides by zero. There is a GetStringForPresentation that takes a number and applies the parameter's rounding. I add an overload that takes the kind of value wanted, selects the matching value and sends it through that same formatter. That way every column on the report is rounded like the measured value and the formatting is not repeated. Any unknown kind falls back to the measured value.

For the pictogram, I map the measured value linearly so the LLN sits at 0 and the ULN at 1. I return null unless UlnValue is strictly greater than LlnValue. This covers absent limits, equal limits and a zero-width range. Values below the LLN or above the ULN come out below 0 or above 1, and the drawing code probably needs to clamp them. Tests should check that a value at the LLN gives 0, at the ULN gives 1, and at the midpoint gives 0.5. They should check the null case. They should also check that each value kind matches the measured value's formatting.